Local variable names in the aiming code of DFDrawLines are inconsistent with the rest of the C# codebase. In Draw, the adjusted touch position uses snake_case (touch_pos). The curve-estimate block uses underscore-prefixed locals (_curveSpinTouchPosChange, _curveTouchPosChange, _curveTouchEndDif), and that prefix normally marks a private field. This makes the method harder to read and suggests fields where there are none. Please give these locals conventional camelCase names. This belongs to a wider naming cleanup across gameplay scripts. Drawing, aiming and curve behaviour must stay exactly as it is.

Draw copies touch.pos into a local and adds offset to it. It then builds dif, which is the touch minus firstTouchPos, flipped when the touch lies below the start so the vector points upward. That vector is capped by a maxDistance converted from centimetres to pixels. In the curve block, the code takes the side spin from the player's BallControl and scales it by 200 and then by -10. It passes that value with ballTouchPos and ballTouchPos + dif to Geometry.GetSpinVector and fills the four Bézier control points for estimateLine.MakeCurve. The logic is fine. The trouble is only the names. touch_pos breaks the camelCase used for other locals such as maxDistance, and the leading underscores on the three curve locals look like member fields.

I'll rename touch_pos to touchPos and drop the underscores, giving curveSpinTouchPosChange, curveTouchPosChange and curveTouchEndDif. I'm keeping the existing stems rather than inventing new descriptive names. They already describe their roles well enough, and keeping them keeps the rename mechanical and easy to review. I'm also leaving curveTouchPosChange as its own variable, even though it is only a copy of dif. Folding it away would be a refactor and not a rename, and that is out of scope here.

The main risk is shadowing or collision. Before renaming, I need to check that the class has no field or property already called touchPos or curveTouchPosChange, because a clash would silently change which value is read. Every use must be updated: the ternary that computes dif, the GetSpinVector call, and control points 1 through 3. The arithmetic stays untouched, including the *200 * -10 scaling, the 700f / 450 * 2.54f cap and the pragma block. The comment about scaling by -2000 still matches that product.

This is behaviour-preserving, so there is nothing new to assert. A useful check is that the project compiles with no new warnings. An existing or quick play-mode check should confirm that, for the same touch and spin input, estimateLineCurvePoints comes out the same as before. The other renames in this sweep can be reviewed the same way.